The host's per-frame log prints nothing about the party event (issue 31). It should report the user's group and each group's score and remaining battles on the party main screen, the wave and group scores as they change during a party battle, and the party scores on the result screen, so runs can be checked.

Each frame, the host's frame routine in Program runs a set of watchers: _views, _battle, _miniGame, then LocalServices. Each watcher gets the frame number and the print callback and logs what changed. None of them covers the party event, so a party run leaves no trace of group scores. The pattern already in use is a new readonly watcher field whose Check is called alongside the others. I am following it rather than putting party logic into the battle watcher, because party state spans the main view, the battle HUD and the result panel.

The party watcher has to print only on change. That means one line per arrival at the main view, once the view switch has settled to STAND_BY. Battle and result lines print only when their text changes, and the stored state clears when the screen goes away. The watcher's checks run after _miniGame's and before LocalServices' within the frame. A test should pin that a party main screen, a party battle and a result each yield their lines once, and that non-party play prints nothing.